The protected raise helpers for the OcaNetworkManager events NetworksChanged and StreamNetworksChanged take parameters named value0 and value1. Those names say nothing to anyone writing a derived proxy or reading IntelliSense. The parameters should carry the usual .NET event-handler names, so the raise methods read like standard EventHandler code and match the rest of the proxy API.

Today raise_NetworksChanged and raise_StreamNetworksChanged copy the backing delegate (m_NetworksChanged or m_StreamNetworksChanged) into a local. If the local is not null, they invoke it with value0 and value1. The logic is fine, including the local copy that guards against a subscriber detaching between the check and the call. The only problem is the opaque names. I rename them to sender and e, the EventHandler<T> convention. The bodies stay the same apart from passing the renamed arguments through.

This is a rename only. The signatures' types, the [SpecialName] attribute and the protected accessibility stay as they are, so positional callers in derived classes keep compiling. A caller using named arguments (value0: ...) would break, so I'll search the project for that. The same value0/value1 pattern probably exists in other event proxy classes, and those should get the same treatment for consistency. No behaviour changes, so a test only needs to confirm that raising each event still delivers the same sender and args to its subscribers.